The survivor-objective tests (J22–J28) only prove the happy path: do the events, check the survivor unlocks. A handler that counted every kill or hit would still pass them, so they say little about the rules each objective is meant to enforce, such as dodge windows, required item counts, one count per victim, stage and airborne checks, or damage penalties. I want each test to show the objective counts exactly the events it describes and refuses the rest, and still unlocks at the end. The objective tests and the runtime tests should also give a custom mission the same way.

Right now each test in ObjectiveMissionTests gives the survivor a mission, the one-objective ones through ObjectiveKit's Custom, produces exactly enough qualifying events, ends with Done, and asserts HasSurvivor. Nothing checks progress along the way, and no test produces an event that should be refused. The Bayonetta test fires the dodge and kills twice. The expose test already holds two daggers. The Knight test already has four Infusions. Every Hornet kill is a flying Wisp. A handler that ignored its parameters would pass all of them.

My plan is to keep the unlock assertion in each test but put a progress snapshot in the middle of it. Each test mixes events that should be refused with events that should count and asserts the exact value. For Bayonetta, with a 4-second window and a penalty of 2, a kill before the dodge and a kill five seconds after it must not count, but a kill three seconds in must. After the dodge is restored, two more kills bring progress to 3. One hit taken drops it to 1, and a second hit stops it at 0, not below. For the expose dash, one dagger is not enough. An exposed victim counts once however often it is hit. An unexposed monster does not count, and neither does a hit outside Assaulter2, so the snapshot is 1. For Knight, three Infusions and a plain Orb must not count. For Shadow, a nail hit outside power mode and a rebar hit inside it must not count. For Sonic, a hit before ToolbotDash must not count, and the same victim twice counts once.

The Hornet grapple test needs a kill on a stage other than shipgraveyard to be refused. I start the run on the default scene and call BeginStage afterwards. Firing the secondary while grounded gives no count. A grounded Wisp and an airborne Lemurian give no count either, because the kill only counts when both bodies are airborne and the victim is a flyer. A small Grapple helper makes the loader airborne, restores and fires the secondary, sets GrappleSwing and steps once, so the repeated setup does not clutter the body of the test. Vader uses a cube radius of 75. A kill at 50 counts and a kill at 70 does not, which shows the radius is clamped. Bob, the killer, holds only 9 crystals until he gains one more NearbyDamageBonus, and his kill then counts for him. HelP needs a test of its own with amounts of 5, so that nothing completes. It checks that the beam is refused before the repair, that scrapping the same healing drone twice or a gunner drone counts once in total, that the repair counts once for Alice and also for Bob, and that two beams after the repair count once.

To read progress I need the MissionDefinition back, and a Progress helper that takes an optional objective index for HelP. Custom already returned the mission, but RuntimeKit has a near-copy, GiveMission, which takes progress and reward scopes. Every objective test wants PerPlayer and Individual, so I move to a single GiveMission in RuntimeKit. It saves and restores the survivor's own challenge, the way Custom did, and a matching Finish ends the run, restores the challenges and disconnects the users.

Merging the helpers affects other code. The RuntimeTests callers lose their scope arguments, and ObjectiveKit keeps only MercExpose, Hit and State. Enemy becomes RuntimeKit's Monster. RtIndividualTargetBody drops out of TargetBodies, probably because no test needs a separate individual-scope target anymore. The fixture and any other callers of the old signature still need a look.

One ordering point matters in every test. The snapshot must come before the finishing events, so the unlock check and the counting check stay independent of each other.